Approving several ticked HR workflow requests at once skips position creation for some of them. The end-of-route check runs only on the row that is current when Approve is clicked, so an end-of-route request approved later in the loop never gets its positions created. Every end-of-route request should create its positions before it is approved.

Today ApproveHRWF checks CHRWFEndofRoute once, on the row at RowIndex after the first QueueRowSelected(True, …) call. If that row is at the end of its route, it calls CreatePositions and stops on failure. Then the loop approves each selected row with MakeCallForApprovalHRWF and clears its check. Any later row in the loop that is also at the end of its route is approved without positions. Also, if the first selected row isn't at the end of route but a later one is, the check never fires for that later row. The cause is that the check sits outside the loop and reads whichever row is current at that moment.

I'll move the check inside the Do Until loop, so it runs on RowIndex for each pass before the approval call. That way each row is judged as it becomes current. A failed or cancelled CreatePositions still exits, which leaves that row and the rows after it ticked and unapproved. Rows already approved stay approved, and the comment needs to say so. A test should tick an ordinary row together with an end-of-route row and confirm that the position dialog still appears for the end-of-route row.